The lookup lists in the data layer (MT cities with a municipality ID, and the name-ordered lists of j, n, tf, ec, d and tm) come back from Dapper as untyped dynamic rows. That does not line up with the lists the methods are meant to return, and callers that bind these lookups cannot read each row's columns by name without going through dynamic. Each lookup should return a list of rows typed as a column-name-to-value map. The queries, filters and ordering must stay exactly as they are.

Each of these methods builds a fixed select, runs it through the non-generic Connection.Query(sql, null, Transaction) inside the current Transaction, and calls ToList directly. That produces a list of dynamic. Several methods assign the result to a local _return, and the first returns it straight away. The declared element type is probably IDictionary<string, object>, or is meant to be, so a List<dynamic> is the wrong shape there. At best it forces callers to cast. At worst it keeps the code from compiling or fails at runtime when the list is converted.

Dapper's non-generic rows also implement IDictionary<string, object>. I can therefore project each row with Cast<IDictionary<string, object>>() before ToList and get a properly typed list without changing the query. Two other routes are possible. I could query into typed models with Query<T>, as the new TipoClassificacao lookup does, but that means a model class for every small lookup. I could also keep dynamic and change the signatures, but that pushes the problem onto every caller. The cast changes nothing about column names, ordering or the transaction. Dictionary keys are the column aliases from each select, such as IdCidade and CidadeNome for the cities, so callers must use those exact names. Null columns come through as null values under their keys, not as missing keys.

I apply the same edit to all seven lookups so they behave alike. Callers that used member access on dynamic, for example row.CidadeNome, probably need a look, because they must now index by key. A test should run a lookup such as the MT cities query against a seeded database. It should check that each element is an IDictionary<string, object> with the expected keys, and that the order follows the name column.